On the edit form, pressing 表示 on a list shows its completed material rows again, though they should stay hidden. Also, typing a bracketed amount such as "(3)" into the count column is not written back as a plain number. Both should behave consistently.

The 表示 button handler resets the combo box and the all checkbox, then calls hideDataGridViewMaterial. It never reapplies the hiding of completed rows, so finished items reappear. I'll add a call to hideCompDataGridViewMaterial there rather than rework the hiding logic. In the cell-edit handler, the branch that writes curNum back is guarded by !isTotalBracket. A bracketed entry probably skips it, so the cell keeps "(3)" instead of "3", and I'll make that branch unconditional.

The existing test types "3" into column 10 only. I'll change it to type "(3)" into columns 9 and 10. It should still expect column 11 to flip to true and the saved line to read "(3)\t3\tTrue", which pins down the normalisation. A new assertion presses buttonDisplay and checks that every row in materialRows is still invisible.